The `DecodedEventItem` constructor takes its source event as a parameter named `srcItemItem`. The name stutters and reads like a typo, and the XML doc comment repeats it. Please give the parameter a clean name and make the doc comment match, so the API reads well in IntelliSense and generated docs. Decoding behaviour must not change.

The constructor `DecodedEventItem(EventLogDescriptor, EventItem)` copies `ID` from its source, looks up the event type with `FindEvent` on the source's `EventID`, and falls back to `FindEvent(uint.MaxValue)` when no type is found. In both branches it sets `TimeStamp` from the source's `Time`. When a type is found and the source's `Data` is not null, it splits that `Data` string on spaces into a byte array, which it reads through a fixed pointer. The source is referred to throughout by the parameter `srcItemItem`, and the `<param>` tag uses the same name. The doubled "Item" is clearly a naming slip. I'll rename it to `srcItem`, which fits the "source 'EventItem'" wording already in the doc comment.

This is a pure rename, so every use in the method body has to change, including the ones inside the null-type fallback and the `Data` parsing. The `<param name>` attribute must change too, or the compiler will warn about a mismatched doc param. One thing still needs a look: any callers elsewhere in the project that pass the argument by name as `srcItemItem:` would stop compiling. Positional calls are unaffected. No test beyond a normal build is really needed, though an existing decode test should still pass unchanged.